When the database connection fails to open or a transaction fails to begin, the error is silently swallowed. Callers then think they are inside a transaction that doesn't exist. Nested BeginTrans calls on an already-open connection also misbehave. Failures should reach the caller, and nesting should work.

The constructor takes the lock and the connection, then opens the connection and begins a transaction. Both steps sit in try/catch blocks that discard the exception. If the begin fails, _trans is set to null and execution carries on. Commit then does nothing and Rollback or Dispose only close the connection, so a failed open or begin goes unnoticed. Callers nest BeginTrans, and a nested call on a connection that is already open probably trips over the outer one. So when the connection is already Open I return early and add no transaction, leaving commit and rollback to the outer one.

On failure I rethrow instead of swallowing. In the outer catch, if bOpen is set, I close the connection first so it doesn't stay open with no owner. Because the constructor now throws, no object is returned and its Dispose never runs, so the caller has to release _oLock. I still need to check that each BeginTrans call site does that. Tests should cover three cases: an open failure propagates and leaves the connection closed, a begin failure propagates and closes the connection, and a nested call on an open connection creates no second transaction.